After picking an action from the main menu (for example "People"), the menu leaves an invisible layer over the page. That layer swallows the next click. A user who edits a field and then clicks a toolbar button such as AddCar twice gets only one run of the action instead of two. Clicking a main-menu action should leave nothing over the page, so that every later click reaches its target.

In the menu component, HasExpandedMenu is set whenever _currentlySingleOpenedMenuItem is non-null. The overlay layer is probably rendered from that flag. When the user clicks an action node, MenuItem.CloseRecurse closes it again after it runs. Even so, it can still be the "currently single opened" item, so HasExpandedMenu stays true and the overlay remains. The next click lands on the overlay, not on the page.

I could clear _currentlySingleOpenedMenuItem when an action runs. But other code may rely on that field, for example the logic that collapses the previously opened item. The narrower fix is to exclude action nodes when computing the flag: HasExpandedMenu becomes true only for a non-null item whose IsActionNode is false. Submenus that really stay open keep their overlay.

The test opens a person view, clicks the "People" nav link, and asserts there is no z-index 10 div under #globalNavWrapper. It then edits the name and clicks AddCar twice. It checks that the table shows two rows, that two cars are saved, and that the edited name "Quinn" was saved as well. This pins down both the missing layer and the fact that the second click is not lost.